A piece from the Japan house set can count itself as its own support. When a listed piece looks for support, its own colliders match the prefab list, so the check passes. A Japan house piece placed with nothing listed beneath it then shows as supported. That is wrong. It should only be supported by a different listed piece.

Right now the patch looks at nearby objects, and then at the colliders it finds, and passes the check if any root object's prefab name is in JapanHousePrefabs. It never excludes the piece being checked. The piece's own colliders almost certainly show up in that overlap, and its own prefab name is in the list. So every listed piece passes its own check. I could remove the piece's colliders from the overlap query before the scan. It is simpler and clearer to compare each candidate's root gameObject with __instance.transform.root.gameObject and skip it when they match. I apply that in both checks so neither path can fall back to the piece itself.

Another listed piece should still give support, and the existing placements in the test should keep passing. The new test should place RWJ_JAPANHOUSE01 at 500, 10, away from other listed pieces, and assert that it is not supported.